In the polygon drawing tool, and in the sibling tools for circles, ellipses, lines, rectangles, paths and polylines, the field that refers to the editing surface is called `graphics`. It is really the drawing panel: it supplies the current container, selects shapes and repaints. The name is easily confused with the System.Drawing `Graphics` type that appears nearby, which misleads anyone reading or extending the tools. The reference should carry a name that says what it is, used the same way in every tool, with drawing behaviour left exactly as it is.

Right now the polygon tool reaches the editing surface through `graphics` at every step. It calls `graphics.CurrentContainer` to get the parent presenter and map mouse coordinates through `GlobalToLocal`. When the first drag creates the shape, it calls `graphics.SelectShape(pp, false)` on the new `PolygonPresenter`. It calls `graphics.Invalidate()` whenever the path is rebuilt in `AddPoint` or during a drag. None of these are operations on a `System.Drawing.Graphics`. They belong to the panel control that hosts the SVG document. Since the file also uses `GraphicsPath`, the name keeps suggesting the wrong type.

I'll rename the reference to `panel` and update every use. The field is probably declared in a shared tool base class, so the declaration and whatever assigns it need the new name too. Every other tool that inherits it has to switch at the same time, or the build breaks. That covers circle, ellipse, line, rect, path and polyline. Some uses are written `this.graphics`, as in the path tool, and they must be caught as well. I prefer a straight rename to adding a second, better-named property beside the old one, because two names for one object would bring the confusion straight back.

This is purely a naming change. The same members are called in the same order, so polygon creation, point insertion on mouse-up after a drag, and figure closing should behave exactly as before. The main check is that the whole solution compiles with no leftover `graphics` references in the tools. After that, a quick drawing test should confirm three things for each tool: the shape is added to the current container, it is selected, and the canvas repaints while the mouse moves.